The first-play tutorials of the slicing levels never let the player slice anything. After the intro lines and a wave of items, one item freezes under a swipe prompt, and then the recorded input cuts it while the player only watches. The intended tutorial works the other way round. The recording, drawn by the tutorial hand, should demonstrate on the wave. After the "try" line, the frozen item should wait for the player's own swipe, or for the prompt to close after its time. `--record` should then capture that demonstration. The closing lines must still play whole.

Today the tutorial record holds the recorded input, its recording and the hand from the first frame. The hold covers the title card, the intro lines and the demonstration wave. It is released only after the prompt is created, and the frozen item is spawned 180 frames after the wave. So the recording does nothing during the demonstration and then slices the frozen item itself. The player's input never enters: in playback mode the tutorial's systems only have PlaybackInputSystem feeding ProcessInputSystem, with no mouse input at all. The swipe the prompt asks for is not the player's.

I want to move the window in which the recording runs. I'll let go of the recorded input one step after the wave spawns. I'll take it back 178 frames later and spawn the frozen item one frame after that, so the item still comes 180 frames after the wave. The "try" line and the prompt keep their timing. The existing Hold already carries inputPlayback, inputRecording and playbackHand together, so the hand and the recording follow the same window. In record mode, what the player does in the demonstration is therefore what lands in LEVELTutorial.bytes.

For the player's side I'll add a second helper that builds a PausePlaybackAction on userInput only. It holds the player's input from the start and lets go right after the prompt appears. I'm not folding userInput into Hold, because the two windows differ: the recording runs during the wave, the player only at the prompt. In record mode the player's input is the thing being recorded, so the helper must never hold it. I'll set userInput to !Session.RecordMode so the same record serves both modes. The tutorial's systems also need MouseInputSystem ahead of PlaybackInputSystem in the playback branch. Otherwise there is nothing to hold or release.

The closing lines have a timing trap. The pause after the prompt is ended either by the player's swipe (ProcessSuccessfulSwipeSystem) or by the prompt closing (AutoCloseGeneratedPrefab). After that, GeneratedPrefabSystem resumes playback again a step after the prompt is gone. If the first closing line comes one frame after the pause, its own hold on the timeline starts and is then undone by that late resume. The next line would cut in over it. I'll put the first closing line 30 frames after the pause and keep the rest one frame apart. That moves off the foreach into an indexed loop.

Edge cases I'm considering. A stroke at the prompt that misses the item must leave it hanging and the timeline waiting. If the player never swipes, the prompt still closes after its time and the tutorial goes on. The demonstration wave has three items, but the recording should produce exactly one slice before the prompt. In record mode the player can also act at the prompt. The recording is held again by then, so only the demonstration is written. I'll update the class summaries in this file and in TutorialSwipeSystems to describe the demonstration and the player's turn.

The Level1-1 test should split its output at marks. The Mark/Steps helpers in the title tests move into PlayerRun for that. Before the prompt, the test should see the intro lines, exactly one SFX/slice before the "try" line, the frozen item and the prompt. A missed stroke at the prompt must bring no slice. The player's stroke through the item should give a slice and Tutorial_011 in the next step, without Tutorial_013 yet, which proves the first closing line is held whole. The record-mode test should swipe the middle wave item during the demonstration. It should check that the slice comes before the "try" line, that the tutorial completes on its own through the prompt's timeout, and that the bytes file is written.